When an older FE Modeler project is migrated to 1210, the FEMModel object's member-data keeps members that are obsolete in 1210. LastInputFileName, for one, is still there after migration even though the migration is supposed to drop it. After migration, only the members that remain valid in 1210, such as UnitSystem, should be left. Stale entries clutter migrated projects and may confuse later loading.

The FE1201to1210 handler parses member-data into a dictionary and removes obsolete entries. It writes member-data back only once, inside the branch that handles InputFileName, right after that key is removed. Anything removed after that point, such as LastInputFileName, changes only the in-memory dictionary and is never persisted. When the else branch runs, the write is probably skipped altogether. So the migrated XML still holds members the handler meant to delete.

I will drop the early write and serialize the dictionary once, at the end of the method, after every removal. Adding another write after each later removal would also work, but it repeats the same call and breaks again as soon as someone adds one more removal. Writing once at the end avoids that. Both branches now end in a write. Where nothing was removed, this rewrites the same members, which should be harmless, though it is worth checking that the round trip through ConvertDictionaryToString keeps them intact. I will add a test that gets the handler from runner.Session.MigrationManager.Handlers and visits a Container holding a FEMModel object. Its member-data will carry InputFileName, InputFileType, UnitSystem, BodyGrouping, UsedBodyGrouping and LastInputFileName. The test then asserts that member-data is exactly UnitSystem="SI", which also fixes the serialized form of a single entry.